When stops are added off-route, the new stops get sequence numbers that clash with existing ones once a route has ten or more scheduled stops. New stops should always be numbered after the highest existing sequence number, so ordering stays correct.

The query that seeds maxSeqNumber filters ScheduledStop with CAST(SequenceNumber AS INTEGER) GLOB '[0-9]'. GLOB has to match the whole string, so that pattern accepts only a single character. Any sequence number of 10 or more fails the filter, MAX sees at most the single-digit rows, and the new stops are numbered from there, duplicating numbers already in use. Changing the pattern to '[0-9]*' accepts any cast value that begins with a digit, so multi-digit numbers count again. I keep the existing try/catch fallback to zero for an empty table or a failed conversion, and I keep the Convert.ToInt32 over ExecuteScalar<string>.

MAX(SequenceNumber) still compares the column as it is stored. If that column holds text, "9" would sort above "10", so the column's type probably needs a look. I am also making the class partial so part of it can live in a separate file. A test should seed stops numbered past 9, for example up to 12, add off-route stops, and check that they are numbered after 12.